The photo booth screen controller is hard to read because its callback and loop variables have throwaway names: `lst`, `obj`, `dt`, `p`. The name `obj` stands for a server response, an exception and a texture depending on where it appears. Anyone maintaining the data loading, partner list and background loading code has to work out each time what a variable holds. I want these names to say what they carry: list items, contacts, response, exception, texture, relation. The screen's behaviour must not change at all. This is a readability cleanup only.

The controller wires up several asynchronous calls with lambdas. `KwSystemManager.Instance.GetPhotoBoothData` takes a success callback that receives `List<KwMyPhotoBoothData> lst`. It also takes an error callback that receives `KwServerResponse obj` and an exception callback that receives `System.Exception obj`. `GetNPCContact` and `GetFollowingOfUserId` both hand back `List<KwPlayerRelationDataModel> lst`. Two calls to `gtFileManager.LoadExternalTexture` name the loaded texture `obj` and `dt`. The partner list loop walks `KwPlayerRelationDataModel p`. None of these names says what the value is, and `obj` is used for two different types inside the same method call.

The behaviour is fine. The only problem is naming, so the fix is to rename each lambda parameter and loop variable after its content. The photo booth list becomes `photoBoothItems`. The relation lists become `contacts`, which matches the `InitContactsList` they feed. The failure parameters become `response` and `exception`, and both loaded textures become `texture`. The loop variable becomes `relation`, which reads naturally in `relation.UId` and `relation.ThumbLast`. Each rename is local to one lambda or one loop body, so every use sits right next to its declaration and nothing outside the method can depend on the old names.

I considered going further. The code suggests a few bigger options: pulling the repeated hide-loading-then-show-dialog pattern into a helper, or merging the near-identical `GetNPCContact` and `GetFollowingOfUserId` branches. Both would change control-flow structure and widen review, which is more than this task asks for. I'll leave those alone. I'll also leave the lambdas that already have reasonable names, such as `playerThumbnail`, and the Japanese comments.

One small extra cleanup is in `GetNowCategoryFirstButton`. It stores `GetChild(0)` in a temporary `child` only to call `GetComponent` on it. Folding that into one expression is equivalent. `GetChild(0)` still throws if the content list is empty, exactly as before. I'm not adding a guard because that would be a behaviour change.

For edge cases, I need to check that no new name shadows a field or another local in scope. A clash with an outer local would be a compile error in C#. Shadowing a field would not be an error, but the local would quietly take over in the lambda body. `texture` inside `LoadBG`, `response`, `exception` and `contacts` need a quick check against class members. `relation` must not collide with anything in the partner update method. I also need to keep the closure over `button` and the use of the index `i` in the background thumbnail loop exactly as is, since the load is asynchronous. No other file needs changes, because lambda parameter names are not part of any signature.

Verification is mostly compilation plus a smoke run. The photo booth data should still populate and the background and pose buttons should still initialize. Switching between the "character" and "friend" categories should still build partner buttons named by user ID with the right thumbnails. Server errors and exceptions should still hide the loading indicator and show the matching dialog. The background image should still load from "photobooth_" plus the file name. There is no logic to unit test here. The point of checking is to confirm that nothing observable differs.